In the match-loading code of AnalysisRepository, the local variable that holds a row's Side value is named `db`. The name says nothing about what the value is and reads like a database handle. I want a name that shows it is the match's side, so the Paternal and Maternal checks are easy to read.

In the loop that builds each CL_Match, the code reads the row's Side column into a nullable string called `db`. It then passes that string to HasSide twice, once with "Pat" for Paternal and once with "Mat" for Maternal. The name is misleading. Nothing about a database is involved, and a reader has to look back at the assignment to see that it holds the side text. The other partial files of this repository are getting the same kind of cleanup, with names like ownerId, familyGroup and spouseSeq, so this fits that pass.

I am renaming the local to `side`, matching the column name, and updating its two uses. I could inline `(string?)row.Side` into both HasSide calls, but that would repeat the cast, so one well-named local is cleaner. Behaviour does not change. The null handling stays inside HasSide. Existing tests on Paternal and Maternal flags, including a null Side, should still pass unchanged.